When writing a restored save file fails partway (disk full, access denied, and so on), the local database has already been disposed and the game is never reloaded, so it is left unusable. Reloading also keeps a stale cached game save. The game should always come back to a consistent, loaded state after a restore attempt.

Right now the restore path disposes the LocalDatabase, calls File.WriteAllBytes to overwrite the file, and only then calls ReloadGame, which reopens the database. If the write throws, ReloadGame is skipped and the game keeps a disposed database. I want the reload to happen no matter what, so I'll wrap the write in try/finally with ReloadGame in the finally. The exception still propagates, so callers can report the failure, and the DeviceId update after it is skipped, which is correct when the write didn't finish. I'd rather not use a catch that swallows the error, because that would hide the failure.

Inside the reload routine, InitData runs again, but the cached _gameSave field survives, so later reads could see data from before the restore. Clearing _gameSave right after InitData makes it get rebuilt from the reopened data. It's still worth checking whether anything reads _gameSave between this point and the next load. A test should make the write fail and confirm the database is usable again afterwards and that the exception still reaches the caller.